The camera grid screen still follows the old synchronous screen lifecycle, while the rest of the camera view models are moving to the asynchronous lifecycle of the newer Caliburn.Micro. It needs to follow the same lifecycle so the project builds and behaves consistently. Removing cameras is also fragile. If a camera is removed while none is selected, the grid throws. If the selected camera is removed, its tile is closed while it is still selected, so clearing the selection later can make the closed tile build a new image. Removing cameras should work whether or not anything is selected, and a closed tile should stay inert.

Right now the grid overrides OnInitialize, OnActivate and OnDeactivate(bool close). It drives LineDeviation and each camera tile through TryActivate and TryDeactivate. The neighbouring view models (the tile, the active-camera screen and the status screen) are switching to the async overrides and to ScreenExtensions.TryActivateAsync/TryDeactivateAsync. This class has to follow, or its overrides will no longer match the base class. The lifecycle methods become async Task overrides that take the cancellation token and await the base call. Their order stays the same. Base initialize comes first, then the count seeding and the LayoutChanged subscription. Activation activates LineDeviation and then each camera in _cameraCollection, awaiting each one in turn. On deactivation LineDeviation goes first, then the close-only unhooking, then the items, then disposal, and base.OnDeactivateAsync comes last.

The collection-changed handler has a real bug beyond the port. For each removed item it unhooks PropertyChanged and calls Deactivate(true). Only after that does it test SelectedCamera.Equals(item). The existing comment admits this assumes a selection exists, so removing a camera with nothing selected throws a null reference. The order is also wrong. The tile is closed first, and the selection is moved off it only later, probably where selectionFlag is acted on. Unselecting a closed tile can then make it build a new image against resources that closing has already released. I'll use the static Equals(SelectedCamera, item), which handles a null selection. When it matches, I set selectionFlag and clear SelectedCamera right away, and only then close the tile with DeactivateAsync(true). The tile is then unselected while still alive and closed afterwards, and its close path disposes the image.

The handler is a synchronous collection-changed callback, and the work happens inside ForEach lambdas. So I won't await the close of removed tiles or the activation of added ones there; I'll start them and let them run. I could make the handler async void, but that only moves the fire-and-forget elsewhere and makes the sync-context ordering less obvious. The sibling active-camera screen makes the same choice. The cost is that exceptions from those tasks go unobserved, so it is worth checking that the tiles' close paths don't throw. Probably they complete synchronously in the common case.

Edge cases I want to cover are these. A removal batch holding both the selected camera and other cameras must set selectionFlag exactly once. A removal with no selection must leave SelectedCamera null and not throw. Whatever uses selectionFlag later should still see it set after SelectedCamera has already been cleared, and that code still needs a look to confirm it doesn't assume the old selection object.

Tests should check several things. Removing a camera with no selection does not throw. Removing the selected camera leaves SelectedCamera null before the tile reports it is closed, and the closed tile creates no new image. Added cameras get activated. Activating the grid activates LineDeviation and every tile. Deactivating with close set detaches LayoutChanged, while plain deactivation keeps it attached.